The game code uses enum member names that don't match the framework and data libraries it builds against. Examples are OptionStatus.Clicked, ProfileID.ProfileID1, EaseType.EaseOutBounce and some medal IDs. It also carries stale using directives. It doesn't compile cleanly, and it needs to build again without changing menu behaviour.

In this in-game menu's key handling, pressing Enter doesn't call a handler. It sets the highlighted option's status to OptionStatus.Clicked and lets the option react. That member name probably no longer exists on OptionStatus. The equivalent status appears to be Selected, so I'll switch to OptionStatus.Selected and update the comment to match. The file also imports TheAmazingGoblinsWorkshop.Options, which it probably no longer needs, so I'll drop it. I'm not rewriting the flow to invoke handlers directly, because the option-status mechanism is intentional and shared with the title menu.

The same renaming runs through other screens. The title menu's Enter path moves to Selected, the profile selector to Highlighted and ProfileID.One/Two/Three, ordering to Disabled, the pause panel to BounceOut, and the medals to their new IDs. Unused imports go everywhere. The check is that the project compiles, and that pressing Enter on a highlighted option still triggers its action in every menu.